The challenge tests need more coverage and need to stop leaking state between runs. Today no test checks that replaying a challenge whose intro and tutorial have already run, with "skip level intros" turned on, goes straight into the challenge session. No test checks that the results screen's Done button stays disabled until the player has seen the result either. Game settings also carry over from one test to the next in the same process, so one test that changes a setting can change how later tests behave. Every test should start from a fresh install's settings.

The test class currently has no teardown. Game settings outlive a single game in the test process, so a test that flips something like `skipLevelIntros` leaves it flipped for whatever test runs next. I want each test to begin from a fresh install's settings. The cleanest place for that is a per-test cleanup: I'll make the class implement `System.IDisposable` and call `GameSettings.ResetAll()` in `Dispose`, since xUnit builds a new instance for each fact and disposes it afterward. Resetting at the end of a test rather than the start still covers the first test, because it already starts with fresh settings. `ResetAll` needs a check that it really restores defaults and doesn't just clear them.

For the new scenario, I play `FirstDelivery` once to its build phase so the intro and tutorial have run. Then I return to challenges through the pause menu's `m_ReturnToButton`, step until the main menu shows the card again, and let it settle for 60 steps. After that I turn on `skipLevelIntros` and play the challenge again from its popup. While stepping until the session is a `ChallengeSession`, I record each distinct session type in the order it appears. The assertion is that the only type ever seen is `ChallengeSession`, which pins down that no intro or tutorial session slips in first. Recording types while stepping catches short-lived sessions that a single check at the end would miss. The test fails if any intro or tutorial session shows up before the challenge session.

In the existing results-screen test, I'll assert that `m_DoneButton` is not interactable at the point where the bit total has finished animating to "4" and the mode list is shown, before the save toggle is clicked. That records the current behaviour, so a button that becomes usable too early is caught. I'm not changing the game code itself here, only the tests and their cleanup.